Several places that show a private Skald toast each hard-code the same 4-second display time. They also spell out fully qualified generic collection types inline. The duration should live in one shared value so it cannot drift between call sites. The collection types should be written plainly, with a using directive, so the code is easier to read.

In Announcer, the local fallback calls ClientDisplay.Show with 4f and echo set to true. The comment above it says the message always shows for 4 seconds. The same 4f literal appears in a client Toast helper and in the chat command path that warns Skald isn't connected. If someone later changes one of them, the toasts would disagree. I want to point all three at one shared ClientDisplay.DefaultSeconds constant. It has to hold 4 seconds so behaviour and the existing comment stay accurate. Keeping the echo argument as true everywhere preserves the "always echoes to chat" promise.

The second part is cosmetic. ModdedPeers and Retain use System.Collections.Generic.HashSet<long> fully qualified. I'll add a using System.Collections.Generic at the top and shorten them. Other files that do the same with List, Dictionary and ICollection get the same treatment. Where a file lacks the using directive, it needs adding. Nothing changes at runtime. A test only needs to check that the fallback toast still lasts 4 seconds and still echoes to chat.